The node environment interface has a method spelled GetOutPutValueAsync. The capital P in "OutPut" is inconsistent with normal C# naming and makes the API awkward to find and type. It should be spelled GetOutputValueAsync everywhere it is declared, implemented and called, with behaviour unchanged.

This file plays two roles. It calls _nodeEnvironment.GetOutPutValueAsync(scriptOutput, ...) and, in the callback, sets the port's out value and calls ParamLoaded. It also implements the method itself, looking up the input port by name on _node and reading the value from _nodeRun. The interface declaration carries the same misspelling, and its doc comment warns that the result arrives through the callback. Because the method is an interface member, renaming it in one place alone does not compile. The declaration, every implementing class and every call site have to change together. I keep the signature (Port, PortValueDelegate) exactly as it is and rename only.

I prefer a straight rename over keeping an obsolete forwarding overload. The other implementers and callers are inside the same namespace, so probably no outside consumer depends on the old name, though that is worth checking. The parameter name portIn is confusing as well, but I leave it alone to keep the scope small. No test needs new behaviour. Building the project and running the existing node-execution tests should be enough to confirm that no reference still uses the old spelling.